When a calculation activity's parameter mapping lacks the process identity or CurrentProcessIdentity member, the change-comparison step fails instead of just ignoring those members. Separately, when an input/output mapping refers to a target variable id that is not among the activity's InputVariables, a null entry ends up in OutputVariables and breaks later code. Both cases should be tolerated: absent members are simply not compared, and unknown target ids are skipped.

In the comparison code, processActivity and currentProcessIdentity are looked up on the copy being compared. Each is then passed straight to RemoveChild on ChildNodes[0].ChildNodes[1], and nothing checks whether the lookup found anything. The counterpart nodes fetched from paramMapping are already guarded with a null check. The first pair is unguarded, so a mapping that lacks either member probably throws from RemoveChild instead of carrying on. The fix is to wrap each RemoveChild in the same kind of null check the compare side uses. I am not trying to make the hard-coded ChildNodes[0].ChildNodes[1] position robust here. The comment already states that assumption, and replacing it would be a bigger rework than this task needs. If the member is simply missing, there is nothing to strip, and the comparison should go on unchanged.

In the output-variable loop, targetVariable comes from InputVariables.Find and can be null. The existing comment admits that null is then added to OutputVariables. I'll skip that iteration with continue as soon as the lookup fails. That keeps both the non-automatic and DataBackBoneAutomaticMode branches from acting on a missing variable. I should confirm that continue leaves nothing after it in the loop body that still needs to run for this member. Tests should cover a mapping without the process nodes, which should compare without exceptions. They should also cover a mapping with an unknown target id, which should leave OutputVariables free of nulls while valid ids are still added.